The Unbounded Covenant items, both the normal and the "Noticed" form, are registered as non-removable. Because of that, the King's item steal cannot take them. An audit expects either form to be stealable, so these items need to be removable like other stealable items.

Right now the helper that builds both Unbounded Covenant ItemDefs sets the tier to NoTier through reflection on deprecatedTier. It also sets canRemove to false. The King's steal probably skips any inventory item whose def reports canRemove false, so neither the plain nor the Noticed form can ever be taken. That is what the audit flags. Both forms come out of the same construction path, with the `noticed` flag only changing the names. So flipping canRemove to true there fixes both at once, and I don't need to special-case the steal logic. I'll leave a short comment saying why it is removable, so nobody reverts it later.

The tier stays NoTier. I still need to check whether anything else relied on the item being unremovable. For example, printers, scrappers or other removal paths might now accept it, and any code that assumes the covenant stays put would need a look. A test should build each form and assert canRemove is true. Ideally it should also check that the steal can actually move both forms out of an inventory.